Several bookkeeping and display behaviours are wrong today. A calculation that is disposed does not raise its Disposed event and stays in the container it was added to. Replacing or clearing entries in a TQFieldCollection leaves the owning control's TQDataTable out of step: old fields keep their table and new ones never get it. A series given a new number still shows its old rows, and deleting an earlier series can change which series is active. A PicBasic 32-bit value's over-range and under-range sentinels are not shown as "over range" and "under range". All of these should behave correctly and be covered by tests.

The calculation's Dispose(bool) override only calls UnBindData and stops there. Because it never reaches base.Dispose(disposing), the component base class never runs its own cleanup. The object stays in whatever Container it was added to, and anyone subscribed to Disposed never hears about it. The fix is to keep the unbinding and then chain to the base. I don't want to copy the container removal or the event raising into the override, because the base already does both. The test takes the Calculation from the averaging setup the other tests use, adds it to a fresh Container, disposes it, and checks that the event fired and that Components is empty.

TQFieldCollection already handles RemoveItem, and probably InsertItem too, by telling the parent control's TQDataTable to drop or pick up the field. SetItem and ClearItems are left to the Collection defaults, so the indexer and Clear() go around the table. To fix that I override both. SetItem removes the outgoing field from the table, swaps in the new one, then adds it. ClearItems removes every current field before the base clears the list. The test adds a, replaces it with b through the indexer, and checks that a.Table is null and b.Table is box.TQDataTable. Then it calls Clear and checks that b.Table is null. The null is probably what RemoveField sets, so I still need to confirm that.

The series fixes sit in other files. Once SeriesNumber changes, a series should filter rows by the new number. In the existing scenario nothing carries 9, so RowCount must fall to 0. Deleting an earlier series through DataSeriesCollection.DeleteSeries should leave ActiveSeries on the same object, not move it by index. I'll add these checks at the end of the existing series test: renumber first, hold a reference to the current active series, delete first, and assert that the same object is still active.

For the range sentinels, the 32-bit PicBasic path needs the over and under range check that the regular path already has. With NoNegatives, 0xFF7FFFFF should show "over range" and all ones (−1) should show "under range". The theory currently always builds a 10-bit Regular field and sends two bytes. I'll add an optional DataValueType parameter that defaults to Regular, so the existing InlineData rows stay as they are. The bit count becomes 32 for PicBasic32bit and 10 otherwise, and ValueProcessing is set from the type.

To feed data, I shift raw left by 32 minus bits into a uint and send its four bytes, most significant first. For 10 bits the first two bytes match the old raw>>2 and raw<<6 encoding and the rest are zero. That keeps the regular cases unchanged while the 32-bit cases get full words. The edge case to watch is the unchecked cast of 0xFF7FFFFF to int. Shifting by zero for 32 bits keeps the word as it is.